Changing the language display option, or which languages are shown under UserSelect, in the settings form is reported to the rest of the application as a licensing change. Views that follow language settings miss it, and licence-driven handlers react when nothing about the licence has changed. A language edit should be announced as a language change.

When saving, the settings form compares the chosen LanguageDisplayOption with the stored one. Under UserSelect it also compares the shown languages against UserSpecifiedLanguages. It checks the count first, then whether every shown code is in the saved list. Any mismatch sets languagesChanged, and a value other than ChangeTypes.None causes the saved list to be rewritten. The bug is that all three assignments use ChangeTypes.Licensing. That is the wrong category for a language edit. It probably also blurs into the licence updates that are now published separately as LicenseDetails. The fix is to assign ChangeTypes.Languages in all three places.

The None test that guards the rewrite is unaffected, because Languages is still not None. I have not checked how languagesChanged is used further down, or which subscribers filter on Licensing or Languages, so both still need a look. A test should change only the display option, then only the set of shown languages with the count kept equal, and check that each save reports Languages and never Licensing.